When the host PC runs with a regional setting that uses a comma as the decimal separator, such as German or French, communication with the oscilloscopes breaks. Commands go out as "vdiv 0,500" or "TRIGGER:POSITION 10,0", which the instrument does not understand. Replies such as "12.5" are misread, are rejected, or keep a stale default, so record length, sample rate, ranges and trigger settings come out wrong. Every number sent to the instrument or read from it should use a point as the decimal separator, whatever the host's locale.

Today every numeric exchange with the instrument uses the thread's current culture. Replies go through comm.QueryValue with double.TryParse as the parser. Outgoing values are built with ToString("F1"), ToString("F3"), a bare ToString(), or plain string concatenation of a double, as with ch.TriggerLevel, ch.TriggerWin and the "1000 / dCnvRatio" AValue. The calibration path uses Convert.ToDouble on strings such as "500MV" or "2V" once the unit is stripped. CMakeBWidth even carries a comment saying a comma locale will put a comma into the command. The instrument's protocol always uses a point, so this code only works on point-decimal hosts.

The cause is the same in both directions, so the fix is to pin the culture at each boundary. I don't want to change CultureInfo.CurrentCulture globally or per thread. That would also affect UI formatting elsewhere in the application, and it would depend on which thread calls into the driver. QueryValue takes a TryParse-shaped delegate. So the smallest change is a private static ParseInvariant(string, out double) with the same signature, which calls double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. That pair matches the default style of the plain overload, so the set of accepted strings stays the same, only with a fixed culture. I then swap it in at every call site. For sending, I pass CultureInfo.InvariantCulture to each ToString and Convert.ToDouble, and I make the implicit double-to-string concatenations explicit.

A few edge cases deserve care. AllowThousands under the invariant culture accepts "1,000" as one thousand. That is fine for instrument replies, but a comma-locale string would now parse silently to a different magnitude instead of failing, so these parse paths must only ever see instrument text. The calibration branch also converts user-supplied range and ratio strings with the invariant culture. "0,5V" would parse silently as 5 V there, as it would on a point-decimal host today, so I should check where those calibration values come from. A dCnvRatio of 0 still yields Infinity, and the invariant formatting of that is "Infinity". That behaviour is unchanged and is noted in the existing comment. The ToString() without a format in CMakeBWidth keeps the round-trip style output, only with a point, so "1.5kHz"-style strings keep their shape. I'll update that comment to say the separator is always a point.

Other files need the same treatment. The sibling device classes call QueryValue with double.TryParse for rlength, srate, TRIGGER:POSITION, SINTerval and vdiv, and format PreTrigger with "F1". Each of them needs its own ParseInvariant, or access to a shared one, plus the System.Globalization using where it is missing. I should also search for any remaining bare double.TryParse, Convert.ToDouble, or double concatenation into a command string in the driver layer. Those may sit in files I haven't opened yet.

Tests should run under a comma culture such as de-DE, set on the test thread. A fake comm should answer ":timebase:srate?" with a value like "2.5E+6" and ":TRIGGER:POSITION?" with "12.5". The test then asserts SampleRate and PreTrigger as parsed with a point. On the send side, it should capture the strings the fake receives. They should be ":TRIGGER:POSITION 10.0", a vdiv command with three decimals and a point, an LScale:AValue of "2" for a ratio of 500, and trigger level/width values with a point. CMakeBWidth and CGetBWidth should round-trip, for example 500 Hz and 2 MHz, with 0 meaning FULL, without any comma appearing. Running the same assertions under en-US guards against regressions on point hosts.